Several moderation and utility commands misbehave. Only the person running ban should need the "Ban-Command" role, but today the check looks at the target. Bans and kicks drop the stated reason from the audit log. Ban and dm_with announce success before the action happens. add_role and remove_role post a literal placeholder string instead of an error embed. The server info emote figure is wrong. Dividing by zero is not handled. The old_sn setup crashes when no such category exists. Each of these should behave correctly and report clearly, so moderators can trust what the bot tells them.

The ban command walks the guild's members and sets role_ok when a member has a role named "Ban-Command" and that member's Id equals user.Id. user is the ban target, so the check asks whether the target holds the role, not whether the invoker does. That is backwards. The fix is to compare against Context.User.Id. Once the check no longer dereferences the target, a missing target has to be handled on its own. I'll add a branch after the role check that replies "Need member" in the channel. Someone without the role still gets the role error first.

Both ban branches post the "was banned" embed to the default channel and only then call AddBanAsync. The reasoned branch also never passes banReason. I'll swap the order so the announcement goes out only after the ban call returns, and pass banReason as the ban's reason so it reaches the audit log. Kick has the same gap: it calls KickAsync() with no argument, so I'll pass reason through. dm_with has the same ordering problem. It posts the "send message to" confirmation embed before guildUser.SendMessageAsync. I'll send the DM first. If the DM throws, no false confirmation appears.

add_role and remove_role each send the literal text "embed: Embeds.Error" when the user or role is missing. This looks like a named argument that ended up inside quotes. I'll make it a real embed argument, and add an Error property on the Embeds class. It gets a red "│❌Error" title and a "Need member and role" description, in the same style as the existing info embed. The property returns a fresh build each time rather than a shared instance. The server info command prints string.Join(", ", Context.Guild.Emotes).Length. That is the character length of the joined names, not the number of emotes, so I'll use Emotes.Count. It then matches how roles, channels and categories are reported.

The divide command computes a / b with no guard. Depending on the operand types, that probably either throws or yields an infinity. Neither is a useful reply. I'll check b == 0 up front, answer with a short message and return. I prefer that to catching an exception afterwards, because it works the same whatever the numeric type is. In the old_sn setup, all three category lookups call FirstOrDefault().Id. That throws when no "old_sn" category exists. I'll use ?. and keep the result as ulong?. The CategoryId setter on channel creation probably takes a nullable id, so a missing category just creates the channels at the top level instead of crashing. I still need to confirm that assignment compiles.

The tests need adjusting. In the ban test, "kirill" lacks the role and should get the role error, and guest must still be present afterwards. "moder" holds the role and should ban "flagged" with reason "raid". The test should check that the ban is recorded for that member's id. The old wait on the PUT call came after an announcement that was sent first, so it no longer fits the new order.

The dm_with test should expect the DM channel creation and the DM content "hello there" first, then the confirmation embed. The add_role test with no arguments should expect an embed whose title is "│❌Error", not the literal text. A divide-by-zero test and an old_sn test without the category would also be worth adding.